The test for the Upload10 list opens the screen straight through the sample harness. So it proves the form lists K1 jobs with their status codes, but not that a user who starts the application with the "DOS" and "Upload10" arguments actually reaches that list. We want a test that goes through the real startup path and checks that the list shows the same two K1 jobs with their status codes. Then a broken command-line route would show up as a failure.

Right now the test builds a `Sample` on "ACCESS" and calls `Run.Open<Upload10List>("DOS")`. It reads the listed rows with `Sample.Listed` and also checks that `Run.Messages` is empty. None of this touches `Program.Main`, so the way the application picks a screen from its arguments goes untested. I want to call `Program.Main(new[] { "DOS", "Upload10" })` directly. That call probably runs a message loop and does not return while any form is open. So I need something that runs inside that loop to read the list and then close the windows. A `System.Windows.Forms.Timer` at a 100 ms interval fits, because its Tick fires on the UI thread. On each tick it goes through a copy of `Application.OpenForms` (copied with `ToList`, since closing a form changes the collection). When a form is an `Upload10List` it captures `Sample.Listed(Screen, ...)`, then it closes every form so that `Main` can return.

I still construct `new Sample("ACCESS")` for its setup side effects, but I drop the `Run` variable and the check on `Run.Messages`, because I can't read the harness messages on this path. If the form never appears, `Listed` stays null and the equality check fails, which is what I want. One edge case is forms that open before `Upload10List`, such as a splash or login screen. Those get closed too, and that may stop the list from ever opening, so the flow still needs a look. I dispose the timer after `Main` returns. The test pins the two expected rows, D1010 with status 10 and D1011 with status 00.